When every cell of the table of means is cleared at once, using its menu's Clear over the selected cells, the three summary boxes keep old values. For example, entering 1 3 / 5 9 leaves 2.25 in each box. Reset leaves them blank, and Clear should do the same, so stale SDs are never shown for an empty table.

In Means2SmFrm the recalculation only fills NameTextBox, RemarkTextBox and CodeTextBox inside the branch guarded by r > 0 And c > 0. The existing comment even says that with an empty sheet only the result grid is reset and the three boxes keep their previous values. Clearing the cells one by one fires recalculations as the table empties, and the last one that still has data leaves its numbers in the boxes. Once the sheet is empty, nothing clears them. The fix I prefer is to blank all three boxes at the top of the recalculation, before that branch. I could add an Else that clears them instead, but blanking first is one line, covers every path, and the data branch probably overwrites them anyway.

The test sets LabelsB to zeros and fills the cells (1,1)=1, (1,2)=3, (2,1)=5, (2,2)=9. It selects from 0,0 to 2,2 and clicks the menu item that runs Clear. Then it asserts that NonEmptyRowCount is 0 and that all three boxes are empty strings.